When an invoice register (FVR) entry has its correction numbering mask or its description changed to or from an empty (NULL) value, the trigger does not treat the row as changed. The follow-up work therefore never runs. Any change to these fields, including setting or clearing them, should be picked up.

The trigger compares each new FVR_ value with its _old counterpart using <> and ORs the results together to decide whether the row changed. Under SQL's three-valued logic, <> yields UNKNOWN when either side is NULL. So going from NULL to 'X' or from 'X' to NULL never sets that term to true. If no other column changed, the whole condition is not true and the change is silently ignored. FVR_MaskaNumeracjiKorekty and FVR_Opis are probably the nullable columns here. The other compared columns are probably NOT NULL, but that still needs a check against the table definition.

I am wrapping each of the two comparisons in a group that also tests the two asymmetric null cases. This keeps the style of the existing chain, where each column gets its own term. I prefer it to ISNULL with a sentinel value, because a sentinel could collide with real data. Both-NULL correctly stays unchanged. Tests should cover NULL→value, value→NULL, NULL→NULL and value→different value for both columns.